The parser source is cluttered with casts that do nothing, such as `(int)` on `Tokens` constants in switch cases. They make the keyword-mapping code harder to read and review. I want them gone across the parser, with parsing behaviour unchanged.

The `ByQueryKeywordEnum` mapping switches on `tk?.kind` and writes each case as `(int)Tokens.ARRAY`, `(int)Tokens.LATERAL` and so on. `Tokens` members are used as plain ints elsewhere, for example `Tokens._SCOLON | 1073741824` inside an `int[]`, so they are probably int constants already. That makes the `(int)` cast a no-op. A switch over an `int?` still accepts those constants as case labels, so dropping the casts keeps the mapping to `Array`, `Lateral`, `Multiset` and `Table` exactly as it is. The `default` branch stays untouched.

I'm doing the same sweep in the sibling files. The `WITH`/`WITHOUT`, `INSTANCE`/`STATIC`/`CONSTRUCTOR`, `NULLS`/`ERROR` and `RETURN`/`RETURNS` switches drop their int casts. `(FollowKind)0` becomes a bare `0`, which converts implicitly to any enum. `null as T` and `result as T` become plain returns, and the `Factory` and `(BaseParser)this` casts go. One thing still needs a look: changing `(object)value != null` to `value != null` could change meaning if the token type overloads `==`. The build should stay clean, and the existing parser tests should produce identical ASTs and identical exceptions for unexpected token kinds.